In the invoice item dialog and the freight-bill dialog, typing in a field does not update the fields that depend on it. Net weight, totals, discount and the accounting split only refresh after a button action runs. Both dialogs should show cascading recalculations as soon as a field changes, so users see correct figures before saving.

Today both views only re-read their bindings after an action. The shared wrapper runs the action, then walks every control through a private recursive `todos` helper and calls `ReadValue` on each `Binding`. Edits made through the field bindings also change the view model. Typing a tare, for example, recomputes net weight, gross and net value and the classification amounts. But nothing re-reads the other controls, so they keep showing stale text until some button runs. The item view also has a nested `ClassificacaoViewModel` whose own property changes are never picked up.

I'll move the re-read into a shared `AtualizacaoDeLigacoes` class. `Rele` replaces the duplicated walk in both views. `Acompanha` is called in each constructor for the view model and, in the item view, also for the classification view model, so property changes probably re-read the bindings too. The risk is overwriting a field mid-edit. A net weight typed by hand must stay as typed while only the values follow it. The test should type tare, discount price and net weight and check the displayed texts and the classification values.